The header picture's saved format goes stale. Once a background has been rendered, toggling a layer such as the colour layer does not change whether the header image is written as JPG or PNG. The format should always follow the background as it currently is, so that pages reference the correct image file.

Right now `IsTransparentImage` renders only if there is no renderer or no `RenderedImage` yet. After that it keeps checking the cached image. So if I build the header once with the colour layer enabled (opaque, so JPG) and then disable it, the transparency check still looks at the old opaque render. The header image CSS variable stays `url('images/header.jpg')` when it should switch to `url('images/header.png')`. The simplest fix is to render every time the check is called. I could add change tracking or invalidate the cache when a layer toggles, but that means hooking every property that affects the picture. Re-rendering costs more, but it is always correct. The doc comment should say the result reflects the object as it is now. Callers that render right before the check probably don't care; whether the extra render matters there still needs a look.

The test builds a header with one sized slide. It runs the content controller with the shipped templates after each toggle and reads `CssVariables["headerimage"]`. It expects JPG with the colour layer on and PNG with it off, all on the same background object, so stale caching would fail the second assertion.